Non-ASCII text such as "Zürich" and "Genève" gets garbled in several places. Editing a document in the text tab and switching to the tree tab can corrupt accented names, whether the file is UTF-8, UTF-16 or ISO-8859-1. A document without an XML declaration, opened after a UTF-16 one, loads and saves wrongly, although such a document should be treated as UTF-8. An ISO-8859-1 schema shows mangled text and may not save back the same. Creating a sample document from a schema with accented content should work. Text must round-trip unchanged in every supported encoding.

Several paths in XMLView write text out to temporary files and read it back. When the text tab is edited and the tree tab opens, the rich text box contents go to MyTempFile with FileOpen in binary mode and FilePut. The declaration in the first 200 characters is rewritten from UTF-16 to UTF-8 first. The load routine does the same thing when FileExtn is given: it kills the conversion file, then FilePuts the text into it. Neither write considers the encoding the document declares. FilePut probably writes characters in a fixed way, so anything outside ASCII comes back as different bytes from the ones the declaration promises. The DataSet that reads MyTempFile then sees broken names.

The fix at these write sites is to write the text in the encoding it declares, using RSRichTextBox.DeclaredEncoding. The tab-switch path needs one exception. The declaration there has just been rewritten to say UTF-8, so if the declared encoding is UTF-16 (code page 1200), the file has to be written as UTF-8 to match. With File.WriteAllText the Kill-before-write dance goes away, because WriteAllText truncates. The old comment explaining that a longer file would keep its tail no longer applies. I could keep FilePut and transcode the string by hand, but that duplicates what WriteAllText already does, and it keeps the truncation workaround alive for no reason.

The second problem is state carried between files. When a document has no XML declaration, AppDefaults.ErrorLogPath is left alone, and the comment says so openly. If the previous file was UTF-16, isLoading then compares true against strT9, and the undeclared document is loaded with Unicode handling and BOM stripping it should not get. I'll set ErrorLogPath to strT2 in the no-declaration branch. That makes an undeclared document UTF-8. TemplateName still keeps its previous value, and I'll update the comment to say exactly that.

The schema path has the same leak. ErrorLogPath is only overwritten if the schema's first node is a declaration, so I reset it to strT2 before the XmlTextReader looks. After that, the StreamReader over OutSchema_ still hard-codes UTF8. For an ISO-8859-1 schema that mangles every accented character, so it should read with the declared encoding. The conversion file written for the FileExtn case probably feeds sample creation from a schema as well. It now uses the declared encoding too, and I still need to check that the btnOpenTo flow reaches it the way I expect.

Edge cases to keep in mind. A UTF-16 file carries a BOM, and the rewrite only touches the first 200 characters, so a declaration that sits later is left alone; that is acceptable. The error handling around the conversion-file write has to stay the same. If the write throws, filename is left unchanged and the message goes to the bottom panel.

The tests should pin down four things. Editing in the text tab, then switching to the tree tab, keeps "Genève" in the DataSet and "Zürich" in the text for UTF-8, UTF-16 (with a BOM) and ISO-8859-1. Opening an undeclared .xml or .txt after a UTF-16 file shows text starting with "<cities>" that contains "Zürich", and saving writes exactly the original UTF-8 text. An ISO-8859-1 schema displays its accented documentation and still reads correctly as ISO-8859-1 after a save. Creating a sample from a UTF-8 schema with accented enumerations ends with a "NewN.xml - FenlaRen" title, with the message box dismissed.